The gold-rune upgrade path repeats its own copy of the gold-key request and then starts the gold spend and the rune save at the same time. It should reuse the shared gold-key routine and save the rune only after the gold step has finished, so the two cannot drift apart or race.

Today CallCheckGoldRuneKey builds its own form, posts it, logs the reply, and compares it with ConRandom. On a mismatch it quits. Otherwise it starts CallUseGold(cCostGold) and CallRune(cSaveRuneAddres) side by side. That duplicates what CallCheckGoldKey probably already does for ordinary gold spends. Any fix to one copy can miss the other, and the rune save can finish before the gold spend does. I will make this coroutine yield on StartCoroutine(CallCheckGoldKey(_addres)) and then start CallRune. I am not inlining a second call to CallUseGold, because the shared routine should own that step.

One case needs a look. CallRune now starts once the shared routine returns, no matter how it ended. So I need to confirm what CallCheckGoldKey does on a mismatch and whether the rune save still needs to be held back in that case. A test should pin down that, after one rune upgrade, gold drops by the cost exactly once and the rune state is saved after that. Assertions should be relative to the value read beforehand, not fixed totals.